Some of the program's secondary windows fail when a request to open or close them comes from a background thread, for example while refinement work is running. The trajectory and correlation windows, the output log, and the modal dialogs are all built on whatever thread calls the navigation service. WPF does not allow that, so the call throws instead of showing the window. Every window request should work whichever thread it comes from. Dialogs should still be modal, owned by the active window, and return their result. Calls made from the UI thread should behave exactly as they do today.

Today every method in NavigationService builds its window where it is called. ShowRefinementTrajectory, ShowRefinementCorrelationMatrix, ShowRefinement and ShowOutputLog construct the window, hook Closed to clear the cached field, and then call ShowOwned or Show, or call Activate if the window already exists. The Hide methods call Close on the cached field. The dialog methods construct the window with Owner set to ActiveWindow() and return ShowDialog(). All of this assumes the caller is already on the UI dispatcher thread.

That assumption fails once non-UI code starts asking for windows. Refinement work probably runs off the UI thread and wants its trajectory and correlation windows opened or closed as it goes. A WPF Window created on a worker thread cannot be owned by the main window. Reading Application.Current.MainWindow or the window list from that thread also throws, and so does calling Activate or Close on a window that belongs to another thread. The cached fields refinementWindow, refinementTrajectory, refinementCorrelation and outputLog are also read and written from whichever thread happens to call.

I will put the marshalling in one place: a private OnWindowThread that runs an Action through Application.Current.Dispatcher.Invoke, plus a generic overload taking Func<T> so the dialogs can still hand back their bool?. Dispatcher.Invoke runs the delegate inline when the caller is already on the dispatcher thread, so existing UI-thread callers see no change in ordering or modality, and no CheckAccess branch is needed. I am rejecting BeginInvoke. It cannot return a ShowDialog result, and a caller that opens a window and then immediately hides it could see those two steps happen in the wrong order. Adding a check inside each method would only repeat the same code many times. With each window's construction and use wrapped, ActiveWindow(), ShowOwned, the Closed handlers and the cached fields all run on the UI thread.

There are edge cases to keep in mind. In ShowDemo, ShowPersonalize and ShowAbout the view model is still built before the wrapper, on the calling thread. Only the window is created inside it. That is probably harmless, but DelegateCommand and anything with thread affinity in those view models deserve a look. A worker that calls Invoke while the UI thread is blocked waiting on that same worker will deadlock. That risk is inherent to a synchronous handoff, so callers must not wait on background work from the UI thread. Application.Current is assumed to be present. During shutdown or in a unit test without an application it will be null, and the call will throw a NullReferenceException.

Code that builds windows itself bypasses all of this. The About command in the view model currently creates its own About window with the main window as owner. I will move it to NavigationService.ShowAbout, passing the licence fields as NavigationParameters keyed by the VMAbout property names, so that About also gets the dispatcher handling and the active-window owner. Other places that construct dialogs directly still need to be found and moved the same way.

Tests should pin down several things. ShowRefinementTrajectory and HideRefinementTrajectory, called from a background thread, should create and then close the window on the dispatcher thread, and the cached field should be cleared afterwards. A dialog method called from a worker should return the dialog's result. Calling from the UI thread should run inline without deadlocking. Repeated Show calls should activate the existing window rather than open a second one.